BlazorBrowser still reads BlazorSession state by its former member names: browserunifiedid, clientJavaScriptHasTouchEvent, clientlocationhashargument, clientJavaScriptTimezoneOffset, importedscripts and cachedscripts. Those members have since been renamed on BlazorSession, so the project no longer builds. BlazorBrowser needs to read the same session state under the current names. Its public surface must not change: the unique ID, the touch flag, the hash argument, the timezone offset, the imported and cached script lists, and the per-browser session count should all behave exactly as before.

BlazorBrowser is a thin view over its owning BlazorSession. The constructor copies the session's browser id into UniqueID. The properties return the touch flag (a compare against "yes"), the location hash argument and the parsed timezone offset. The two script getters return an empty array when the session's list or dictionary is null. The count loop compares each session's browser id with UniqueID. Every one of these reads now targets a member that has been renamed. The new names are pa, pb, oz, pc, ov and ow. Why the names are so short is unclear, but they are what BlazorSession exposes now, so BlazorBrowser must follow them.

I could add members on BlazorSession under the old names that forward to the new ones. I won't. Other callers are already moving to the new names; for example, the Eval extension now calls rb instead of ClientCommand. Forwarders would leave two names for the same state. Instead I swap each reference and keep the logic around it as it is. That means the null guards on ov and ow stay, as do the TryParse fallback on pc and the "yes" comparison on pb.

Any remaining reference to the old session names elsewhere in the project still needs a look. A test built on BlazorPlusContext, which creates the session on the renderer's dispatcher, should check several things. UniqueID should match the session's browser id. With no scripts loaded, both script getters should return empty collections. The touch flag should be false unless pb is "yes". The timezone offset should parse pc when it is numeric.